When the vertical thruster's forward byte is zero, the status parser reports vertical thruster power with the wrong sign. This payload disagrees with the vertical thruster response payload. Reverse vertical thrust should show as negative power so the displayed thruster state is correct.

The parser sets StarboardThrusterPower from a 16-bit value at offset 2 of csr. It then decides VerticalThrusterPower from two single bytes. If csr[4] is nonzero, that forward byte is used. If not, byte 5 is assigned directly as a positive value. The comment even says this is "without negation, unlike ResponseVerticalThrusterPayload". So byte 5 probably carries the reverse magnitude, and reverse thrust comes out as positive power here while the other payload negates it. I want the two to agree.

The fix is to negate csr[5] and cast back to short, since negating a byte gives an int. I'll also update the comment so it says this matches ResponseVerticalThrusterPayload. When both bytes are zero the result is still zero. The forward branch isn't changed. A test should feed csr[4]=0 with csr[5] nonzero and expect the negated value. It should also check that csr[4] nonzero still takes priority.